The private field in UIBulletinBoardAchievement that records which achievement dialog is open is misspelled: "Achevement" is missing an "i". The name is used when the dialog opens, when it closes, in the reward payout and in the reward notification text. Searching for "Achievement" skips it, and the wrong spelling is easy to copy into new code. Please fix the spelling everywhere it appears in this class. Behaviour must not change: the same achievement is marked rewarded and saved, the same cash is added, and the same notification is shown.

The class keeps one integer, m_showingAchevementID, set to -1 when no dialog is open. When a dialog is shown, it is set to the achievement's id. OnAchievementDialogClose puts it back to -1. RewardPlayer reads it several times. It checks the field is not -1, then checks that m_rewardedAchievement has not yet been set for that id. It then sets that flag, calls SaveRewardedAchievement, adds the value from AchievementHelper.GetReward as cash, saves the cash, and builds the notification string from the same reward value. The only fault is the spelling of the name.

The field is private, so only this class can refer to it, and I rename every use by hand. I could leave the typo and add a comment, or wrap the field in a correctly spelled property. Both keep the misspelling in the source, which is the problem, so a plain rename is cleaner. Since the field is an int and not serialized through the inspector attribute, the rename probably does not affect scene or prefab data. Still, I'll check quickly that it is not marked SerializeField anywhere and that no other code reaches it by reflection or string lookup. I also need to make sure no use is missed. If the old name survives anywhere it will not compile, so the compiler will catch a missed spot.

Nothing else needs to change. If there are tests, the behaviour worth checking is the reward flow. Showing an unrewarded achievement and pressing the reward button should set m_rewardedAchievement, add the reward exactly once, and show the notification. Pressing it a second time should change nothing. After the dialog closes, the field is back to -1, so the reward button does nothing. A compile and a manual run through this flow should be enough for a pure rename.